App-core tests carry their own polling helper for waiting on state set by a refresh elsewhere, duplicating the wait helper the view-model tests already use. Remove the duplicate so all tests wait for asynchronous state the same way, with one timeout behaviour to maintain.

Right now AppHarness.Eventually polls a condition up to 200 times with a 50 ms delay between tries, then returns the final result. Callers wrap it in Assert.True. The identity-client test uses it to wait for the single client to become current, and the catlet test uses it twice around clearing and restoring the current client. PageHarness.Until in Pelsara.Tests.ViewModels already covers this, so keeping both means two timeout policies and two failure styles.

I will call PageHarness.Until directly in both test files, add the Pelsara.Tests.ViewModels using, and delete Eventually from AppHarness. The Assert.True wrapper goes away, so Until probably has to fail the test itself on timeout. I still need to confirm that, and that its timeout gives these refreshes enough time. After the switch, a search should find no remaining callers of Eventually, and both tests should still pass.